The two buffer-size guards in this GDAL interop code compare against a bare hex literal, 0x7FFFFFFF. A reader has to decode that number to see it means the largest int. The guards should state that limit plainly, with no change in behavior.

Both guards work the same way. One takes transform.Length and the other takes bufferWidth * bufferHeight. Each checks that the element count is at most 0x7FFFFFFF / sizeof(double) before multiplying by sizeof(double), so the byte count stays within an int. The nearby comment says that larger arrays fall to -1, which turns into a huge value once cast to uint. The logic is sound, but the hex literal hides its intent. Swapping in int.MaxValue makes it clear the bound is the int range, and it is the same value, so the comparisons and their results do not change.

I am keeping the check-then-multiply form instead of switching to checked arithmetic or long math. That way the existing -1 fallback path stays exactly as it is. The comment's figure of 268435455 elements still holds. A test should pin the boundary: 268435455 elements scale to a byte count, and 268435456 takes the fallback branch. I'm not touching the bufferWidth * bufferHeight multiply, which could itself overflow before the guard runs, but that probably deserves a separate look.